The level-selection arrow script is hard to read because of cast clutter. The texture assignment, the "best/target" score label and IsMobile wrap plain values in redundant conversions: `as` casts, an object boxing cast, and a Boolean cast around a comparison. The `as` form can also hide a type mismatch by quietly producing null. I want these lines reduced to plain expressions with the same behaviour: the same preview texture and the same score text (for example 120/300). The same tidy-up is happening across the other menu and gameplay scripts, so the code should read consistently.

In both the coroutine and the arrow-press path, the script sets currentlevel and then updates the screen. It assigns tex_levelselection[portion_no] to gui_levelselection.texture through an `as UnityEngine.Texture` cast. It builds text_score.text by boxing the PlayerPrefs best score to System.Object, joining it with "/" and the string_score entry through RuntimeServices.op_Addition, and then applying `as String` to the result. IsMobile also casts a comparison that is already a bool to System.Boolean. None of these conversions adds meaning. The `as` casts are the worse part, because if the element or result type ever differed, the code would assign null silently and not fail where the mistake is made.

I plan to drop the casts and assign the expressions directly. I won't replace them with hard casts, because those would just be a different kind of noise. A direct assignment lets the compiler check that the types match. Two things need a look before I rely on that. First, tex_levelselection is probably declared as a Texture array, or as an array of a Texture subclass, which the unchecked `as` implies. Second, the op_Addition overloads must return string and accept an int operand without the explicit object cast. If either check fails, the build will say so, and I would rather find out that way than get a blank label.

The logic does not change. The indexing by portion_no stays as it is, so string_score still needs one entry per preview texture. The unlock comparison against total_unlock_level stays the same. The arrow, arrow_football, levelno, StartGame and button scripts are getting the same treatment, so I'll keep the style consistent with them.

A test should pin down three things. The label for a given level must still read as the best score, a slash, and that level's string_score entry, and a missing bestscore key must still show 0. The displayed texture must be exactly tex_levelselection[portion_no]. IsMobile must still return true only on IPhonePlayer.